The toolbox item kinds and operator kinds now follow the language model's own categories, such as digital versus analogue pins, information and control signals, internal get/set signals, and operators with a persistent state. The code that turns toolbox items, operator types and saved scheme blocks into UI blocks still uses the old kinds, so it no longer builds. Every kind the toolbox can hand out must still open as the right block. Saved inputs and outputs that refer to internal variables must still find their signal when a project loads.

This file has three places that pick a UI block class. One switches on the language model's OperatorType when a block is built from a toolbox operator. One switches on a deserialized operator's ItemType when a scheme is loaded. One switches on a toolbox item's ItemType when an item is dropped onto the canvas. Two small checks in the deserialization paths also compare against ItemType.IntegerGetInput and ItemType.IntegerSetOutput. Those checks decide whether the signal is looked up as id + "GET" or id + "SET". The old names are gone: DelayedOnTimer, Latch, RSFlipFlop, TflipflopBool, BoolIsEqualToOperator, HardwareInput, MuxAnalogueOutput and the rest. So none of these switches compiles.

The cause is that ItemType is now derived from the language item itself. The new ToolBoxItemFactory maps an IInput or IOutput by its InputType or OutputType, and by whether any connector carries an analogue or potentiometer signal. Operators are mapped from their OperatorType. UICompare already switches on GREATERTHAN, EQUALTO and the like, and ToolBoxItemStatusManager reasons about DIGITAL_OR_ANALOG_OUTPUT. I want this file to speak the same vocabulary rather than keep a translation layer from old names to new ones. Such a layer would only drift again. The block classes stay the same: UILogicGate, UIToggle, UITimer, UICompare, UIArithmetic, UIInput, UIOutput and the others are still chosen per group. Only the labels in each group change.

The mapping is mostly name for name, with a few places to think about. The comparison group in the ItemType switches now lists NOTEQUALTO next to EQUALTO and the four ordering comparisons. Before, the Int*Constant variants and BoolIsEqualTo covered it, and no not-equal was listed. That means a not-equal block now opens as UICompare. UICompare already has an icon for NOTEQUALTO. Toggles become TOGGLE and TOGGLEWITHPERSISTENT. Push buttons become PUSHBUTTON and PUSHBUTTONWITHPERSISTENT. SETRESET and SETRESETWITHPERSISTENT both stay on UISetReset. Switch becomes ANALOGUESWITCH, which keeps it apart from BOOLEANSWITCH. On the OperatorType side, the operator enum now names the persistent variants: SampleAndHoldWithPersistent, SetResetWithPersistent, ToggleWithPersistent and PushButtonWithPersistent. I map those, plus the renamed timers, arithmetic and comparison operators, to the same classes as before.

For inputs I list the digital and analogue pins, the digital and analogue info signals, VALUE_INPUT, VALUE_INFO_SIGNAL and INTERNAL_GET_SIGNAL as UIInput. Outputs cover the digital, analogue and value pins and control signals. They also cover the two-way DIGITAL_OR_ANALOG_OUTPUT and DIGITAL_OR_VALUE_OUTPUT pins, the digital and value software outputs, and INTERNAL_SET_SIGNAL. The factory can also produce DIGITAL_SOFTWARE_INPUT, VALUE_SOFTWARE_INPUT and the UNKNOWN kinds. I still need to check how those reach a UIInput or UIOutput, because this switch does not list them. The function-object group becomes FUNCTION_OBJECT_IXRANO_DEFINED and FUNCTION_OBJECT_IXRANO_DEFINED_SWITCH. The existing rule stays: only the predefined function-object class is handled, and anything else of these types falls out with null.

The GET/SET suffix checks are easy to get wrong. Deserialized inputs of type INTERNAL_GET_SIGNAL must still resolve through SignalManager.GetSignal(id + "GET"), and outputs of type INTERNAL_SET_SIGNAL through id + "SET". Unknown signals still fall back to the factory's unknown input or output. Whether older saved projects still deserialize their Type into these new names depends on the serialization model. That needs a look, and it may need a mapping there rather than here.

Tests should pin down that every operator and signal kind the factory can produce yields the expected UI class from the toolbox path. They should also check the same for the deserialization path, with NOTEQUALTO and the persistent variants included, and that a loaded internal get/set signal resolves to the existing signal rather than the unknown item. Other files that switch on ItemType or OperatorType need the same rename.